The image-effect code in this project is hard to read because of its names. The sharpen routine works on values called data1, data2 and Mask1. The helper that clamps a double into the 0–255 byte range is called ConvertBytetoInt, which describes the opposite of what it does. The loader's Bitmap parameter is named filename, and the saver uses a and b for width and height. Other effect helpers use similar one-letter or cryptic names. I want these names to say what the values are, so the code is easier to review, with no change in behaviour.

Right now the sharpen method loads MinImg into a byte[,,] called data1. It builds a 3×3 kernel called Mask1 from SharpLevel * 0.01, with -seisei around the edge and 1+8*seisei in the centre. It sets data2 to null and then on the next line assigns it the result of ImageProcessingForMask, then saves that result back into MinImage. The names give no hint of which array is the input, which is the kernel and which is the output. The null-then-assign pattern on data2 adds a line that does nothing. I'll rename them to pixels, sharpenMask and sharpened, and declare sharpened directly where it's assigned. The work stays the same: same kernel, same call, same save.

The clamp helper is the worst name here. ConvertBytetoInt takes a double and returns a byte. It returns 255 above 255, 0 below 0, and otherwise truncates by casting. Its doc comment already says "Clamps to 0-255 and truncates", so ClampToByte matches both the comment and the body. I'm keeping the logic exactly as it is, truncation included. The three channel writes into filterdata inside the parallel loop have to switch to the new name. It's private static, so those writes are probably the only callers, but I'll search the project before relying on that. LoadByteImage's parameter is a Bitmap, so filename becomes bitmap. In SaveByteImage, a and b come from GetLength(0) and GetLength(1) and go to new Bitmap(a, b), which makes them width and height. The loops swap to those names with the same bounds.

I could also reshape more, for example replacing the BitmapPlus loops or folding the kernel setup into a helper. I'm deliberately not doing that. This pass is only about names, so that it can be reviewed as pure renaming.

The same kind of cleanup fits the sibling files. In the frame effect, w2/h2 become width/height and p becomes pen. In the rounded-corner effect, rr_G_path becomes roundedPath. In the pixel-array writers, the running index h becomes pixelIndex. Nothing should change in behaviour, so the check is that the project compiles. Beyond that, a test that sharpens a small known bitmap at a fixed SharpLevel should give byte-identical output before and after. It's also worth a case where the kernel pushes channels past 255 and below 0, to confirm clamping and truncation are unchanged.